The generated battle maps place a single boss and nothing else. No regular monster ever walks between points, no monster's death opens the one after it, kills are never counted, and AI_0014 never gets a stage where it runs and keeps up its own monsters. Because of this, the monster movement, chained spawns, the kill count behind the three-star rating, and AI_0014's refill logic all go untested.

The battle scenes should also hold moving regular monsters, a monster that is opened by another's death, and on AI_0014's stage the AI itself. There should be tests that check all of this.

Today the recipe's `AddBoss` builds the battle map with one `Monster`. It takes the id from the table's bosses in turn, using `_targetMapID % bosses.Count`, and places it at a fixed point. That means every battle test only ever fights a boss. `Monster.myNextMonsters`, the move points, `ThreeStarHandler.myThreeStarSystem.killMonster` and AI_0014 are never exercised. I'm swapping `AddBoss` for an `AddMonsters` that still puts a boss in the middle. It also puts two regular monsters in the top corners, above the team's line of fire so shots at the boss don't hit them. Each regular walks between its points, and the left one's death opens a third. On stage 14 the AI_0014 object is added as well.

The scene has to own the next monster and the move points, so `Monster.myNextMonster` and `Monster_Move.myMoveTagPoints` go into `s_runtimeFields`. The recipe places them or leaves them empty. Ids from 30 belong to AI_0014, so the boss and regular lists skip them and the AI can spawn them itself.

The first test finds the monster that has a next monster. It samples its local position over eight one-second waits and expects more than three distinct positions, which shows it isn't standing still. The next monster must still be inactive at that point. I set the walker's hp to 1 and hit it with a ball fired from below. After that the walker must be destroyed and the next monster active. `killMonster` must be 1, the boss's hp must be untouched, and there must be no engine errors.

The second test covers AI_0014's refill. After ten seconds all three slots should hold monsters with ids from 30 to 34. Each one's max hp should equal its table `_InputHp` times `Field.myData._hpAdjust`, and it should be at full hp. Two of them must not share the same `myData` object. Then I kill the middle one and wait again. Only that slot should be refilled, and the other two must be the same instances as before. The first of these tests needs `System.Collections.Generic` for the HashSet.